The GM "drop 10 levels" tool resets the player's experience only after the main view has been refreshed. The UI can therefore show stale exp, or bottom-button state computed from it. Exp should be zeroed on both paths before any view refresh, so the display matches the data.

Right now M_10_TimeLevel drops PlayerLevel by 10 when it is above 10. Otherwise it falls back to level 1. On each path it then refreshes UI_MainView, including CheckBottomBtnStaTe, and only at the very end sets PlayerExp to 0. Any refresh that reads exp, or any button state that depends on it, therefore runs against the old value. The view stays out of sync until something else refreshes it.

I could add the reset inside each branch before its refresh call. That duplicates the line, though, and the comment already says the reset applies on both paths. Setting PlayerExp = 0 once, before the branch, covers both paths with one statement and keeps the ordering obvious, so I'll move the comment up with it. Exp never feeds into the level comparison, so doing it first does not change which branch is taken. A test should pin down that after the call exp is 0 and the level is either reduced by 10 or set to 1. It should also check that the refreshed view shows zero exp.